The form code still has leftover magic numbers and throwaway names that make it hard to read. The power-request setup passes bare 0x00000001 and 0 as context flags and version. The execution-state fallback ORs ES_CONTINUOUS with an unnamed 0x00000001. Locals such as multiplyer, iterator and param1, and a helper called FindControls that only returns the first Panel, don't say what they hold or do. I want the code to say what it means, with no change in behaviour: same Win32 values passed, same chart label intervals, same filters and report parameters.

The standby-suppression code builds a POWER_REQUEST_CONTEXT with Flags = 0x00000001 and Version = 0, and the comment above it has to explain that flag 1 means a simple reason string. The fallback calls SetThreadExecutionState(ES_CONTINUOUS | 0x00000001). ES_CONTINUOUS already has a name, so the system-required bit next to it stands out. I'll give all three values Win32-style names: POWER_REQUEST_CONTEXT_SIMPLE_STRING, POWER_REQUEST_CONTEXT_VERSION and ES_SYSTEM_REQUIRED. Their values must stay 1, 0 and 1, and their types must match the struct fields and the argument type of SetThreadExecutionState so no cast is needed. I still need to check whether any of them is already declared near ES_CONTINUOUS and the P/Invoke declarations, and add the ones that aren't.

In the chart sizing method, multiplyer is not a multiplier. It is the value written to AxisX.LabelStyle.Interval on all three chart areas: 3 when the average width per point is 10.035 or less, 2 up to 12.010, otherwise 1. Renaming it to labelInterval makes those three assignments read as what they are. The thresholds and branches stay exactly as they are.

FindControls does a depth-first walk and returns the first Panel or null. Its doc comment already says this, but the name suggests it collects controls in general. FindFirstPanel matches the comment. The recursive call inside it has to follow the rename, and any other callers in the form need a look so they are updated too. In the rest of the file, iterator in the Metal.Rows loop becomes metalRow, and param1 in SetReportParameter becomes parameter. Both are plain local renames with no effect on lookup or assignment.

There is also an explicit (decimal) cast on activeIndex when it is assigned to numericUpDownStatisticsProdFilter.Value. Since activeIndex is probably an integer type, C# converts it to decimal implicitly, so the cast only adds noise. I'll drop it, but only after confirming activeIndex's declared type has an implicit conversion to decimal. If it doesn't, the code won't compile. The check that the index is no more than 255 stays as it is.

I considered wrapping the power-request flags in an enum or a small helper. That would change the struct field types or the interop signatures, and that is more risk than a naming cleanup is worth. Plain constants keep the marshalling identical. The same cleanup is happening in the neighbouring files too: local renames, and dropping temporaries that only exist to be returned. So I'll keep this file to renames and literal-to-constant swaps, with no restructuring.

Nothing should change at runtime, so a test should pin down that nothing does. The constants should have the values 1, 0 and 1. A power request created with the context should still succeed where it did before, and the fallback should still pass the same combined bits. For the chart, widths just at and just past 10.035 and 12.010 should still give intervals of 3, 2 and 1 on every chart area. FindFirstPanel should return the first nested Panel in depth-first order, and null when there is none. SetReportParameter should still overwrite the first value of an existing parameter and report whether it found one.